When a call to DALBEREX fails with a web error whose body is JSON, the error text can no longer be parsed into a proper status, because the CorrelationId suffix is glued onto the response before parsing. Users get a degraded message instead of DALBEREX's own error. I want JSON errors parsed as before, while the CorrelationId still reaches the log and plain-text display messages.

Right now, in the WebException handling, the error stream is read and "| CorrelationId: " plus the CorrelationId header is appended straight away. The same happens to webException.Message when the body is empty. Only then is the string passed to GetMarsStatusFromDALBEREXResponse. For a JSON body the suffix makes the text invalid JSON, so the parser probably falls back to treating it as plain text, and the structured error is lost. The appended comment says the suffix should show in the display message when the text is not JSON, but the code appends it to JSON text as well.

I'll keep the raw text in response and build the suffix in a separate correlationText. The parse then runs on the untouched text. After parsing, I append the suffix to DisplayMessage only if it still equals the raw response, which I take as the sign that the parser fell back to plain text. The suffix goes onto response before MakeLogEntry, so the log always carries it. If the exception has no Response, correlationText stays empty and nothing changes. A test should check that a JSON body yields the parsed message without the suffix, that a plain-text body shows the suffix, and that the log entry has it in both cases.